The bisection that backs out implied volatility is hard to read because its variable names say the opposite of what they hold. The variable named as the lower bound actually holds the top of the search interval, and the one named as the upper bound holds the bottom. A variable named like a volatility actually holds a price. The near-miss counter and the result variable have names that say nothing useful. Please make the names match their meaning so the search can be reviewed and maintained safely. The results must stay exactly the same.

The routine bisects volatility between 0 and 10, which is 0% to 1000%. It starts by pricing at 10 with CalcOptionPrice, then probes midpoints. Each pass prices the current probe end_sigma and records that probe as the candidate result. If the price matches the target exactly, it returns. Otherwise it moves one bound and halves again. It stops when the price error drops below epsilon, when iterations run out, or after 60 iterations whose error lies between epsilon and 20 times epsilon. After the loop it returns the candidate if the last error is within epsilon, and otherwise it takes the failure path.

The logic is sound but the names mislead. lower_sigma_limit is initialised to start_try_sigma, which is 10. It is the bound that moves down whenever the priced volatility comes out too expensive, so it is really the upper bound. upper_sigma_limit starts at 0 and rises when the price is too cheap, so it is the lower bound. The comments already describe the first one as holding the volatility whose price is above the target, which contradicts its name. temp_sigma holds the option price at end_sigma, not a sigma. impliedMatrixVol carries a "Matrix" that nothing here explains. super_fast_check counts near misses, as its own comment says. Anyone tuning this search would likely get the bisection direction backwards from the names alone.

I will swap the two limit names so the bound that starts at 10 is upper_sigma_limit and the one that starts at 0 is lower_sigma_limit. Each assignment in the two branches moves with its name. temp_sigma becomes end_sigma_price, which pairs it with the volatility that produced it. impliedMatrixVol becomes impliedVol, and super_fast_check becomes near_miss_count. I will also update the comment that mentions temp_sigma. The midpoint calculation reads more naturally as lower plus upper, and addition commutes, so the value is unchanged. I am deliberately not restructuring the loop. The unused tempMaximum, the clamping of the candidate to [0, 10], and the near-miss exit all stay as they are. This is a naming fix, and changing the clamping or the near-miss exit would alter behaviour that callers may depend on.

The main risk in a swap like this is a half-done rename. If only one branch is renamed, both branches would write the same bound and the search would stop converging. So I need to check that the bound that starts at start_try_sigma is the one assigned when end_sigma_price is above optionPrice, and the one that starts at 0 is assigned otherwise. Every use of the old price variable also has to move, including the loop condition, the near-miss test and the check after the loop. If one were missed, that line would read the wrong value or fail to compile.

All of these are locals, so nothing outside the method is affected. The method's signature and its return values, meaning the volatility or NaN, do not change.

A test should pin down that behaviour is identical. It should price an option at a known volatility with CalcOptionPrice and confirm the routine recovers that volatility within the expected tolerance, for both option types. It should cover a target that needs several halvings in each direction, so both bound updates are exercised. It should confirm NaN comes back when the pricing function yields a non-finite value, and when the iteration limit is hit without reaching epsilon. Ideally the recovered volatilities are compared bit-for-bit against values captured before the rename.